After sorting the file list by clicking a column header, and then removing a row with "remove from list", "compress all" no longer works on the files the rows name. Rows get paired with the wrong files, so files can be compressed or reported under another row's name. "Compress all" should process each row's own file and report results on that row, whatever order the list is in.

In DealData the loop walks PendingFiles and takes the file from PendingFiles[index], while the row text and results come from fileListView.Items[index]. That holds only while the list and PendingFiles share the same order. A column-click sort reorders the ListView rows but not PendingFiles, so after a sort row i no longer matches PendingFiles[i]. The remove handlers then call PendingFiles.RemoveAt at the selected row's index, which drops the wrong entry. I could re-sort PendingFiles on every column click. It is simpler to build each row's FileInfo from DirectoryBox.Text plus "\\" plus the row's first subitem text, because the delete handler already builds a path that way. PendingFiles then only has to hold the right count, which the remove and delete handlers keep by trimming one entry per removed row. I update their comments to match.

The test puts a.js, c.txt and sub/b.css in a folder, clicks column 0 twice to get the order b.css, c.txt, a.js, and removes a.js. Then it runs compress all. It checks that a.js is unchanged, that b.css is minified to "p{margin:0}" with its size and status columns filled in, and that c.txt reads "不支持类型".